The prince's own magnet trigger is not ignored as intended. When it trips one of the prince's triggers, or touches something during an attack, the prince handles it like any other object. Those events should be skipped. The prince's fall-to-rest transition should also respond to the same rest event name that its ragdoll base uses.

In the trip handler and the attack collision handler, the early return compares `e.Tripper.gameObject` or `e.Collision.gameObject` directly with `mMagnetTrigger`. `mMagnetTrigger` is probably a component rather than a GameObject. That comparison can never be true, so the magnet trigger falls through into the normal handling. I compare against `mMagnetTrigger.gameObject` in both places. I could instead compare components or check tags, but matching the GameObject fits what the event arguments already carry. One edge case: if `mMagnetTrigger` is ever unassigned, `.gameObject` throws where the old comparison didn't, so I need to check how it gets set.

The prince now derives from `tRagdollCharacterLogic`, and that class declares `cOnRestStateEvent`. The fall-to-rest transition should use the inherited constant rather than `tState2.cOnRestStateEvent`. That way the fall state leaves on the same event the base's grounded check raises, and any other references to the old constant still need a look. A test should confirm that a magnet-trigger trip or collision changes nothing, and that grounding during a fall reaches the rest state.